Calling CreateLogger a second time in the same process leaves the earlier logger alive, so the log file it wrote to stays open and locked. The earlier logger's file should be released when a new logger is created, so it can be opened, moved or deleted.

Right now CreateLogger builds a new Serilog configuration and assigns the result to Serilog.Log.Logger. The old logger is overwritten but never disposed, and the comment there says so. Whatever file sink it held keeps its handle, so the first log file stays locked for as long as the process runs. Disposing the logger after the assignment would be too late. A sink opens its file when it is added to the configuration, so if both loggers pointed at the same path, the new sink would collide with the old handle. So I call Serilog.Log.CloseAndFlush() at the start, after the NombreAplicacion check and before any sink is built. That also flushes pending events, and the stale comment at the assignment needs updating.

The test writes one event through a logger on primera.log and then creates a second logger on a different file. Opening primera.log with FileShare.None must then succeed, which pins down that the first handle is released.